The Atlas activity view model still uses enum member names that were renamed elsewhere in the codebase: the activity download states, the library fetch state for the first-time fetch, and the accessibility state that marks an item as scannable. As a result the Atlas view models no longer build against the updated enums. The file needs to use the current names without changing behaviour. The first-time loading message and the accessibility scanning of the player must keep working as before.

This view model reacts to an activity's state, a library fetch state, and an accessibility state. When an activity is downloading, it shows a determinate "LoadingBoardmakerActivity" status. When the activity is already present, it calls LoadActivity. During the baseline fetch it shows the indeterminate "LoadingBoardmakerContentFirstTime" message, and every other fetch state gets the generic text. For accessibility, it adds the player's items to the model only when the player reports the accessible state, and it always reports that state for itself. These members have been renamed: Downloading becomes DownloadInProgress, Downloaded becomes Local, FetchingBaseline becomes PerformingOneTimeInit, and Accessible becomes Active. The old names no longer resolve, so this file fails to compile.

I'm mapping each old name to its new one and keeping the logic as it is. I considered adding compatibility aliases to the enums, but that would leave two names for one meaning. The neighbouring Atlas view models are moving to Local and Active as well, so the names should match across all of them. The comment on the fetch-status switch mentions "baseline fetch", so I'll rewrite it to refer to the one-time init. I need to check that Local really means "downloaded before we arrived" here and not something broader. Otherwise LoadActivity could fire in a case it didn't before.

The tests should check three things. The one-time init fetch still selects the first-time message. A Local activity triggers LoadActivity on arrival. With the player Active, its accessibility items and the additional items are included, and in any other state nothing is added.